The import dialog exposes a public property named Accepted, but it is true only when the "new deck" button is used. The "current deck" path also returns OK and leaves it false. Callers and tests misread it as "the user confirmed". Rename it so the name says it means "open as a new deck".

Today the dialog has a private field `accepted` behind a public `Accepted` property with a private setter. The handler that rebuilds the cards and closes the dialog is the only place that sets it to true. The XML doc and the inline comment already say it means "new deck". Callers check the OK result first and then branch on this flag to choose between a new window and a column in the current deck. The name suggests an OK/cancel signal, which the DialogResult already carries, so readers easily confuse the two. I'll rename the field and property together to `asNewDeck`/`AsNewDeck` and keep the type, the private setter and the behavior the same. Adding a separate flag would just duplicate the same state.

The other references need the same rename. The MainForm import flow checks `Dialog.Accepted` and mentions it in two comments. The tests assert `form.Accepted` true after `_AddDeck_Click` and false after `_AddColumn_Click`. The tests should pin exactly that: the new-deck button yields OK plus true, and the column path leaves it false. I should still search the project for any remaining uses.